In the IEC 103 device view model, the code that copies a device's ASDU blocks and the code that rebuilds the combined parameter list use placeholder local names: tempAsduTs, tempAsduTi, tempTsOprosaAddress, tempTu and tempParameterAddress. They say nothing about what each variable holds, which makes the copy and rebuild logic harder to follow and review. I want these locals renamed so each name states its contents, such as a copied block or the saved TU parameters. Behaviour must stay exactly the same: same copies, same order of parameters, same refresh calls.

Right now the copy routine walks iec103Device.ListAsduTs and ListAsduTi. For each entry it creates a new Iec103AsduTs or Iec103AsduTi bound to this device and _viewModel, calls Copy, and adds the result to the local list. For TI blocks it also rebuilds the TI list from NumTi through UpdateDynamicParametersWithoutUpdate, so the device is not refreshed each time. The rebuild method first captures the polling-state entry with Where(...).First(), which throws if that entry is missing, and collects the TU entries into a list. Then it clears Parameters, adds the TS of each block, then the TI of each block, then the TU entries, and puts the polling-state entry at the end before calling Init. The locals carry "temp" prefixes, and "Address" appears in tempTsOprosaAddress even though it holds a parameter, so the names mislead more than they help.

The only goal is readability. I am renaming to asduTsCopy and asduTiCopy, because they are copies of the source blocks, and to tsOprosaParameter, tuParameters and tuParameter for the saved entries. I am keeping the TsOprosa term because it matches ParameterTypeEnum.TsOprosa. I considered also swapping Where(...).First() for First(predicate), or adding a guard for a missing polling entry, and decided against both. Either one changes the code's form, and a guard would change behaviour. The existing comment documents the throw, so a pure rename is easier to verify.

The same cleanup fits the sibling view models. The DNP3 rebuild's temp and buf locals become otherParameters and parameter. The parameter-count clamp's num, num2 and val2, the name builder's text and text2, and the resize loop's counters all get descriptive names. The password setter's tempPass becomes passwordBytes. Each rename is local to its method, so no callers are affected. I still need to check that no new name collides with a field or property in its class, for example a member already called tuParameters.

No new test is needed beyond what exists. If anything is pinned down, it should be that after rebuilding, Parameters still lists all TS, then TI, then TU, with the polling-state entry last. It should also confirm that a copied device has the same ASDU counts and TI list sizes as its source.